Label and style data loaded from the XML asset descriptions comes out wrong on devices whose system locale uses a comma as the decimal separator. Numbers such as "0.5" for a colour channel, or fractional positions, sizes, line spacing and rotation angles, are read under the device's culture. So colours, label placement and text layout break or fail to load for users in those regions. The XML files always write numbers with a dot, and the app should read them the same way on every device, whatever language or region the user has set.

Right now this file parses every numeric XML attribute with a plain Convert.ToSingle call. For a labelStyle element that covers r, g, b and the optional a. For a label it covers px, py, x and y, which build the two Vector2 arguments passed to imageView.Add. Inside the delegate it covers lspc, angle, sx and sy. The one-argument overload of Convert.ToSingle parses under the current thread culture. On a device set to German or French the decimal separator is a comma. There "0.5" is either rejected with a FormatException or read as a different value. "1.25" can come out as 125, because under that culture the dot is a grouping separator. The label then lands far off screen, or a colour channel is far above 1.

The data files are authored once and shipped to everyone, and they write dot decimals. So the parse culture has to be fixed, not taken from the device. I will pass CultureInfo.InvariantCulture as the provider to each Convert.ToSingle call. That also needs a using for System.Globalization at the top. I could set Thread.CurrentThread.CurrentCulture to invariant once at startup. That would be fewer edits, but it would also change how the app formats dates and numbers it shows to the user, which should stay localized. I could also switch to float.Parse with the invariant culture. But that throws on null, while Convert.ToSingle(null, provider) returns 0. The comments here rely on that: a missing r, g or b reads as 0. Keeping Convert.ToSingle and only adding the provider keeps that behaviour.

The rest of the logic should not move. Alpha stays 1.0 unless "a" is present. falgn still defaults to UpperLeft and otherwise goes through Enum.Parse, which has nothing to do with culture. The AttributeCount > 4 guard and the rule that sy is read only together with sx stay the same. A null sy still becomes 0 through Convert.ToSingle. The inner delegate reads attributes later, through reader, and gets the same invariant treatment. This file also has an ovr branch inside the sx block, and maybe more numeric reads below it. I need to check those and make sure none keep the one-argument form.

The same pattern shows up across the project. The other label parser reads lspc, angle, sx, sy, ovr, bfMin, bfMax, bracketWidth and bracketHeight. The landmark and colour reader reads red, green and blue, anglex, angley and yMod, and the bounds centres and half-extents. SystemLoader reads xScale, yScale and zScale, and its comment says parsing follows the current culture, so that comment needs rewording. All of these get the same provider, so no loader still depends on the device locale. I should also search for any int or double conversions from XML, and for ToString calls that write data back out, since those would need the invariant culture as well.

For edge cases: integers like "1" already parse under any culture, so only fractional values were affected. Negative values and values written in exponent form parse fine under invariant rules. A value that really is written with a comma will now fail or misread. That is fine, because the files do not use commas.

A test should set CurrentCulture to something like de-DE and run a small XML snippet through the parser. The snippet should have a labelStyle with r="0.5" a="0.25" and a label with px="1.5" and angle="12.5". The test should check that the colour is (0.5, g, b, 0.25) and that the position and rotation match. It should also cover a missing a (alpha stays 1) and a missing g (reads as 0). Running the same test under en-US should give identical results.